The code that parses shared shift reservations is hard to follow. It walks a nested dictionary keyed by shift ID, then by date, then by position. The loop variables are named `value`, `v`, `v2s`, `v2` and `dataX`, so a reader has to reconstruct the data shape to see which level is which. The names should say what each level holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the data connection code.

The current loop casts each shift entry's value to a dictionary keyed by "yyyy-MM-dd" date strings. It casts each date's value to a dictionary keyed by position numbers. Each non-blank position value is split on '|': the first part is parsed as the person ID, and the third part, when the array has more than two elements, is parsed as the shift start time. The logic is fine, but generic names like `v2` and `dataX` hide all of this. I'll rename the collections and loop variables to `dates`/`dateEntry`, `positions`/`positionEntry` and `reservationParts`, matching the levels they walk. "Reservation" is my reading of what the pipe-delimited value represents.

This is a rename only. The casts, the TryParse calls, the `Length > 2` guard, the blank-value skip and the construction of `newDate` from date plus start hour and minute all stay the same. I'm deliberately not restructuring into typed models or helper methods here, because that would mix behaviour risk into a readability pass. The same kind of renaming is happening in the sibling data-connection files (`rHours` to `minutes`, `strLervLog`, single-letter parameters). Since the names are method-local, nothing outside the method needs updating. Any existing test should pass unchanged, and it should cover a blank position being skipped, a value with fewer than three parts defaulting the time to midnight, and a full value producing the combined date and time.